The visualization element repository has to work with the package-management extension interfaces from the _3S.ElreVia.PackageManagement namespace. This file still resolves the package, helper, item-factory and installation-state types to the PELTELOR ones, so it no longer matches the repository's item classes and extension points.

This file imports PELTELOR.ElreVia.PackageManagement and probably uses IPackageManagerExtensionItemFactory, IPackageManagerExtensionHelper, IPackage4 and InstallationState by their short names. Those names currently resolve to the PELTELOR types. The item classes (AbstractVisualizationItem, VisualizationProfileItem, VisualizationExtensionItem, VisualizationHtml5ControlItem) now take _3S.ElreVia.PackageManagement.IPackage4 and IPackageManagerExtensionHelper in their constructors. Whatever this file passes to them, or implements for the package manager, has to be the _3S types too.

I could import the whole _3S namespace the way the item files do. But this file probably still needs other types from the PELTELOR namespace. If the two namespaces share type names, plain short names would become ambiguous. Aliasing only these four names to _3S keeps the PELTELOR import working for everything else and leaves the choice in one place. InstallationState comparisons need a look, since enum values from the two namespaces probably do not convert into each other. A build plus a test that the factory creates items from a package and reports the installation state would pin the behaviour.